Photo import has two problems when the app runs under Mono on a case-sensitive filesystem. Files whose extension is in upper case, such as "d.JPG", are left out of the thumbnail list of a photo folder. Also, when a student's photo is deleted while that student's folder is open in the photo-import panel, the thumbnails stay loaded. Their images are disposed but still attached, so the panel is left in a broken state. Upper-case extensions should be listed, and deleting a photo should empty the thumbnail list.

The file listing builds its results by calling GetFiles with filter patterns that end in ".jpg", ".jpeg" and ".bmp". On Windows those patterns match regardless of case. Under Mono on a case-sensitive filesystem they do not, so "d.JPG" disappears. I want to list with a ".*" pattern and keep the files whose lowercased Extension equals each wanted extension. I keep one pass per extension so that jpg, jpeg and bmp files are still added in the same grouped order as now. The existing thumbnail test already expects a specific order ("a.jpeg", "c.bmp", "b.jpg"). I'll add "d.JPG" next to the lowercase files and expect it last. That pins both the case handling and where the file lands in the order.

On deletion, the student-photo code only frees the thumbnails if repertoire_photo_ouvert, once it ends with a backslash, equals get_repertoire_photo() exactly. Under Mono the folder dialog yields "/" separators, so the comparison fails and nothing is cleared. I'll swap each "\" for "/" on both sides before comparing. I prefer that to changing how either path is built, because it touches only this check. The loop also disposes each thumbnail's Image but leaves it assigned. I'll set it to Nothing after disposing so that no painted control keeps a dead bitmap.

For the deletion test, I need the panel populated before the delete. The test will open the import panel, point txt_repertoire_photo at the college's photo folder and open it. After confirming the delete, it should assert that pnl_liste_photos holds exactly one control. That is probably the empty-list placeholder, and it should still be checked against what ouvrir_repertoire_photo puts in the panel.